If the user config file is malformed, the notes readers keep returning empty strings for the rest of the session, even after the file is fixed. A failed load should not stick. A later lookup should try reading the file again instead of using an empty document.

Right now, when the user config file exists, the code puts a new XmlDocument into the notes_xml field and then calls Load on it. If Load throws on bad XML, the field already holds an empty document. The surrounding branch probably checks whether something is cached, so every later call treats that empty document as loaded. Node lookups find nothing and the readers give back empty strings. The only cure is a restart.

The fix is to load into a local XmlDocument and assign it to notes_xml only after Load returns. A throw then leaves the field unset, and the next call goes through the File.Exists path again. I'd rather do this than catch the exception and reset the field, because it keeps the field from ever holding a half-built document. The exception itself still propagates to callers as it does now. How callers handle that still needs a look. The else branch, which writes a default when no file exists, stays as it is.

A test should load a malformed file and see the error. It should then replace the file with valid XML, call again, and check that real values come back instead of empty strings.